Hole asset loading in the addressable manager misbehaves in several ways. First, when the download-size query fails, the result is read as "already downloaded", so the confirmation is skipped. Second, switching courses leaves the previous course's hole assets held in memory. Third, when the hole assets load but come back empty, nothing happens unless the game is on its main-scene path: the player gets no error and no chance to retry. Fourth, a retry can report completion twice. Hole loading should fail visibly, offer a retry, and report completion exactly once.

Right now the download-size check sets isDownloaded from res.Result == 0 alone. A failed query probably yields a zero result, which looks the same as "everything cached", so a failed query skips the confirmation popup. I'll also require res.Status to be AsyncOperationStatus.Succeeded. The outer handle in that callback is freed with a bare Addressables.Release. I'll route it through ReleaseHandle so it goes through the manager's own release path. I still need to check what ReleaseHandle does with the _assetHandles dictionary.

LoadHoleAssets builds a per-course key from the course info key plus the two-digit CourseNum, then loads through LoadAssetsAsync. Nothing frees the previous course's handle. I'll remember the last key in a field, _holeAssetKey. When the new key differs, I'll call ReleaseAsset on the old one before loading. For the same key I'll leave it alone, since LoadAssetsAsync probably replaces that entry itself. I need to confirm that ReleaseAsset tolerates a null key on the first load, when the field is still unset.

In the empty-result branch, only the scene-change case does anything; the else path is silent. I'll raise an IVException with IVErrorType.NotFound and IVErrorWork.GetHoleAsset through IVErrorManager, passing a retry callback. That is the same callback LoadAssetsAsync already receives, so I'll build it once before the call. Today the retry restarts LoadHoleAssets with the original onFinishedCallback. The first call is still waiting for an instantiated child under the parent and will fire the callback when one appears, so the retried run would fire it a second time. I'll have the retry pass null instead. The original invocation stays the only one that reports completion. Another option is a guard flag on the callback, but passing null is simpler and matches how the waiting loop already works.

Tests should cover several cases. A failed size query must show the confirmation. Switching courses must release the old key while reloading the same key does not. An empty result outside the scene-change case must raise a NotFound error. A retry after failure must invoke onFinishedCallback exactly once.